The poison mail buff ingredient parses its decimal "amount" and "amount2" parameters using the machine's locale. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or rejected. Parsing should give the same result on every machine.

The parameter method checks that "amount", "turns", "poisonTurns" and "amount2" are present. It then reads mAmount and mSecAmount with float.Parse using only the string, so the current thread culture decides the decimal separator. Under a locale such as German, "0.5" either throws or comes out wrong, and the skill-up scaling and sign flip then act on a bad base value. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. That pins the meaning to the period separator that the data files probably use. Changing the global thread culture would also work, but it would quietly affect unrelated code.

The int.Parse calls for mTurns and mSecTurns can stay as they are, because integers have no decimal separator. Other ingredient classes probably parse floats the same way and are worth checking. A test should set a comma-decimal culture, load "amount" and "amount2" written with a period, and assert the exact parsed values.